Model classes build their stored-procedure calls and a few ad-hoc SELECTs by pasting the current session ID straight into the SQL text, with no quotes. That only works while the session ID looks like a bare number. A real session ID, which is probably an alphanumeric string, breaks the statement. The empty-string default used in some models leaves a dangling "@SessionID = ," instead of a value. The session ID should always reach SQL as a proper string literal, in every model that passes it, so paging, first/last/previous/next, search and user-data lookups keep working whatever the session identifier contains.

In this model, the FETCH, FIRST, LAST, PREVIOUS and NEXT builders all assemble the same prefix: "exec", then SysDataSP, then the user entry ID, then the session ID, then the action literal and the search value. Both IDs come from Utils.GetSessionValue with a fallback of "1" and are concatenated raw. Unquoted is fine for UserEntryID, which is numeric. It is wrong for SessionID. As soon as the session value contains letters or dashes, SQL Server reads it as an identifier or a syntax error, and every navigation call on this model fails before the procedure even runs.

The fix is to quote the session ID as a string literal in all five builders. I'm using the Utils helper SingleQuotesExceptNull for this rather than writing "'" + value + "'" inline. The name says it wraps a value in single quotes unless the value is null, which keeps a missing value as NULL instead of the string 'null'. I still need to look at whether it also doubles embedded quote characters. If it doesn't, a session value containing an apostrophe would still break the statement. Because the logic sits in one helper, it can be tightened later in one place. valNull, which the search argument already goes through, might look like an alternative, but its semantics differ: it is used with a second boolean flag elsewhere, and I'd rather not guess what it does with a session string.

Moving to parameterised SqlCommand calls is what the code structure invites in the long run. These methods return plain strings that callers execute elsewhere, though, so that would change every caller across the models. That is far beyond fixing the literal. I'm keeping the string-building shape and fixing only the one argument.

The same pattern repeats across the other models, so this isn't a one-file change. Some models use positional arguments with a "1" fallback. Some use named @SessionID with "0" or "" fallbacks. The two VehicleLicenseAttachment search builders use "-1". The UserData lookup compares SessionID in a WHERE clause. Every one of these needs the same wrapping, or the breakage just moves to another screen. UserEntryID stays unquoted everywhere, because it is numeric and the procedures probably expect an int.

Edge cases come from the fallbacks. With the change, "1", "0" and "-1" become '1', '0' and '-1'. Those are fine if the procedure's @SessionID parameter is a character type, and SQL Server would implicitly convert them if it were still numeric, but I should confirm the parameter's declared type. The empty fallback becomes '' instead of leaving a gap before the next comma, which fixes a statement that was malformed whenever the session was empty. In the UserData query, SessionID = '...' now compares strings, and that is probably what the column holds.

A test should build each of the five strings for this model with a known non-numeric session value. It should assert that the session argument appears single-quoted, sitting between the user entry ID and the action literal. It should also cover the case where no session value is set, checking the quoted fallback, and cover a null value to confirm it is emitted as NULL rather than quoted. For the named-parameter models, the same checks should confirm that "@SessionID = " is followed by a quoted value and never directly by a comma.